In the photo viewer, if I move to a neighbouring photo while its preload is still downloading, that photo can fail to show its original image. The move cancels the preload, and the real load, which had attached itself to that same in-flight download, receives the cancellation even though it was never cancelled itself. The photo then ends up with no image, or stuck loading. A load whose own token is still live should still get the original, even when the download it joined is cancelled by whoever started it. There should be a regression test for this.

Today FetchOriginalDataAsync, and its share-mode counterpart FetchShareOriginalDataAsync, dedupe downloads through _originalDataInFlight. A second caller for the same id simply awaits the shared task and returns its result. The starter owns the cancellation token behind that task. When the preload for photo "b" is cancelled because the user navigates, the shared task faults with a cancellation, and the joining load rethrows it as if it had been cancelled itself. Presumably LoadFlowAsync then treats that as an abandoned load, so Image is never set. Also, in LoadFlowAsync the share-mode branch sits outside the try, so whatever handling the try has does not cover share loads. I'll move that branch inside the try.

The fix is to catch a cancellation from the joined task, but only when our own ct is not cancelled. In that case I remove the dead entry from _originalDataInFlight and call the fetch again with our token. The removal must only happen if the map still holds that exact shared task. Another caller may already have replaced it, and I don't want to evict a live download. The retry goes back through the normal path, so it either joins a newer download or starts one and caches it. I considered making the preload uncancellable or ref-counting the starters. Retrying is much smaller and keeps cancellation semantics intact for the starter. If our own token is cancelled, the exception still propagates as before.

Edge cases: the retry could itself join another download that gets cancelled. The same catch handles that recursively, and each pass requires our token to still be live. Non-cancellation failures are not retried. IsCancellation is reused for the check, and I still need to confirm it covers both TaskCanceledException and OperationCanceledException.

The test needs a loader that gates the first fetch of "b" on a TaskCompletionSource, then throws once its token is cancelled. Later fetches succeed immediately. It loads "a", waits until the "b" preload is in flight, then calls GoNext, which should cancel that preload and then join its download. After that it releases the gate. It should assert that Image is set, IsLoading is false, and "b" was fetched exactly twice, which proves the retry happened rather than a cache hit.